The protocol and define code types its ProtocolType values against the V0007 project-file schema. It should use the V0006 schema's ProtocolType throughout, including the DNP3 settings' fixed PackedPro type. This probably matters so that stored and compared protocol values match the project-file format the rest of the tool expects.

In the DNP3 settings class, the `ProtocolType` property always returns `ProtocolType.PackedPro`, qualified with V0007. PackedPro has the same name in V0006, so here I only retarget the using and the qualified reference. The harder work is elsewhere, because V0006 names members differently. EtherNetIp5 becomes EtherNetIp, ModbusTcp becomes ModbusTCP, EtherCat becomes EtherCAT, CanOpen becomes CANopen and IOLink becomes IO_Link. The `None` check in the colour lookup has to compare against ObledexHwConfig instead.

I could add a translation layer between the two enums. That would leave two ProtocolType types side by side and invite mix-ups, so I retarget every reference directly. One edge case: V0007's ETHERNET_IP_SCANNER and ETHERNET_IP_ADAPTER both become the single EtherNetIp case in `CanBeShownOnNetworkView`. Numeric values may also differ between the versions, so any place that stores the enum as an integer still needs a look. Tests should pin down three things. The DNP3 settings must return PackedPro. `CanBeShownOnNetworkView` must be true only for ModbusTCP, Modbus and EtherNetIp. `GetDefaultColorByProtocolType` must return Color.Empty for ObledexHwConfig.